Refreshing the tournament prize display leaves the old card objects under the prize node. Only their card populator components are stripped, so empty or stale card shells pile up beside the newly populated cards. Old prize cards should be removed completely, while non-card children stay.

`DestroyExistingCards` walks every transform under the node, including inactive ones, and calls `Destroy` on any `AttackCardPopulator` or `DefenseCardPopulator` it finds. The summary comment even says it leaves the objects themselves. That is the cause: the card GameObjects survive with their visuals and layout slot intact, so each refresh adds cards next to leftover husks. I want the same pass to also destroy the card objects. I don't want to clear every child of the node, because it may hold non-card children such as headers or layout helpers that are probably meant to stay. So I only destroy a transform whose parent is the node itself and whose subtree, inactive parts included, holds an attack or defense populator. That catches cards whose populator sits on a nested child, not only on the root.

One subtlety helps me here. `Destroy` is deferred to the end of the frame, so a populator already queued for removal in this loop is still found by `GetComponentInChildren` when its card root is checked. A test should run a refresh and confirm three things. No old card children remain under the node after the frame ends. Non-card direct children survive. Inactive cards are removed as well. The doc comment also needs updating to match the new behaviour.